Several things on the Cupom (NF-e) screen misbehave. Clicking a row in the return-file grid often shows no authority reply, because the file path comes out wrong. Changing the end date of the print filter does not reliably reload the order list. The cancellation event text we generate is wrong in two ways. Its Id ends with the wrong event sequence number. The issuer-document line takes its tag from the customer CPF/CNPJ combo, so it can read "CPF|" before the company's CNPJ. These problems block cancellations and hide replies, and need fixing.

Right now dgvRetorno_Click builds the file path from the current row's cell 2, trimmed, plus a backslash, plus cell 0. It then loads that file into FTRetorno2 and reads retConsReciNFe/protNFe/infProt/xMotivo into txtRetornoNFe. The positional indexes only work if the folder and file name sit in exactly those columns. The grid is probably filled from file information, so the order is not something I control. When the columns land elsewhere, File.Exists is false and the box stays empty. I'll look the cells up by column name, "DirectoryName" and "Name", so column order no longer matters. I still need to check that the grid's columns really carry those names. The same path-building code appears in another handler of Cupom and needs the same fix.

The end-date picker handler, dtpDataImpF_TextChanged, is wired to TextChanged. For a DateTimePicker the event that reliably reports a new date is ValueChanged, so I'll hook that instead and keep the method name. The start-date picker handler elsewhere in the class has the same wiring and should switch too. I'm keeping the body as it is, a call to CarregaGrid3.

In the cancellation text, the Id is "ID" + "110111" + the 44-character key + a sequence number. The code puts "02" there. For a single cancellation the sequence should be "01", which matches the correction-letter builder's "110110…01". After the cOrgao and tpAmb lines, the issuer-document line writes cmbCPF_CNPJ.Text as its tag. That combo describes the customer's document, but the value after the pipe is always Login.wEmpreCnpj stripped to digits. The tag must therefore always be "CNPJ". Whenever the combo says CPF, the line is inconsistent. The correction-letter builder reads the same combo and needs the same literal.

Some edge cases stay as they are. With no current row, or when a named column is missing, the lookup throws, the Try catches it, and the reply box stays empty because it was cleared first. FTRetorno2 is late-bound, so a reply missing a node also fails inside the Try. I'm not changing how txtChavNFe is cut with Substring(3, 44).

For tests, the form handlers should run against a temp folder set through Login's folder fields. The tests should pin down these points:
- Clicking a grid row whose file holds a retConsReciNFe reply shows its xMotivo.
- A row whose file doesn't exist leaves txtRetornoNFe empty.
- The generated cancellation text has an Id ending in "01".
- The issuer line starts with "CNPJ|" plus the digits-only company CNPJ, even when cmbCPF_CNPJ is set to CPF.
- Changing dtpDataImpF.Value reloads the order grid.